In the stage select screen, the array holding a stage's split progress string (rank letter, then bulb count) is named `key`. That name hides what it holds and reads like a lookup key. It should get a name that says it holds the pieces of the string, so the rank and bulb logic reads plainly. Behaviour must stay the same.

For each stage whose saved string is not "F_0", the code splits the string on '_' into an array called `key`. It then shows the Clear child and hides Lock. It checks element 0 against "A", "B" and "C" to turn on the matching rank object under Rank. It loops up to int.Parse of element 1 to turn on that many children under Bulbs. The name `key` suggests a dictionary or save-data key, not a split result, which makes the indexing harder to follow. I'm renaming it to `parts` everywhere it is used in this block. I'm not pulling out named rank and count variables, which would change more than this needs.

This is a local variable only, so nothing outside this method has to change. The existing comment still holds: a bulb count larger than the number of Bulbs children throws. I'm leaving that as it is, since this is a rename only. A quick check should confirm each stage still shows the same rank and bulb count as before.